The test suite clears the game's isolated storage in two separate places: the test game's setup, and a private helper inside the gameplay tests. Both do the same thing. Tests that need a clean store of saves, options and times should share one way of getting it, so the two copies cannot drift apart.

Right now the test game's startup opens IsolatedStorageFile.GetUserStoreForApplication() and deletes every file it finds. It does this inline, before it creates TestGame and runs the first frame. The gameplay tests have a private DeleteSaves method with the same body, written with fully qualified type names, and several tests call it through game.Do. These tests include the hazard, flag, pause/save and load-game ones. The duplication is the whole problem. Nothing behaves wrongly yet.

ScreenManagerFiles is already the static helper for removing a single file from the game's isolated storage, so a DeleteAll there is the natural home. Leaving it private to one test class would not let other test files reach it. I'll move the loop there, call it from the setup lambda, delete DeleteSaves, and point the four gameplay tests at ScreenManagerFiles.DeleteAll(). It still needs to run inside Do, on the game thread, exactly as before. The tests themselves pin the behaviour. A new game after the wipe must start with no saves, and loading must return only what that test saved.